Two test classes each carry their own private helper that simulates quitting and restarting the game, and they disagree. The menu one reloads PlayerPrefs from disk and only cleans non-public static delegates. The skin one keeps in-memory prefs. I want one shared restart helper in the test base class. It should keep only what PlayerPrefs actually saved, so tests catch settings that are never saved.

Today the GameTest constructor does the per-test cleanup inline. It calls Engine.Reset, then walks every static delegate field in the Game assembly and replaces each with Live(...). It then deletes all prefs, seeds Random and redirects Console. MenuTests.NewStart and SkinTests.Relaunch each repeat the engine and delegate part with their own inline filters over handler targets. The SkinTests helper never reloads prefs, so a value set but not saved wrongly survives its "restart". I'll move the engine and delegate reset into a static helper that the constructor reuses. A protected static restart then runs it, calls PlayerPrefs.Reload and starts with the given commands. Live stays the single rule for which handlers survive, rather than two copies that differ in field visibility.

There is a knock-on effect. The store test sets the token count and relaunches, and now it must call PlayerPrefs.Save first, or the reload loses the tokens. MenuTests switches to the shared helper with "wait 1". The tests should pin down two things: the saved mute states still hold after a restart, and bought tokens survive only once they are saved.